The map UI subscribes to and unsubscribes from the camera's manual yaw callback through verbose explicit Delegate.Combine/Delegate.Remove calls with casts. These are hard to read and easy to get wrong. I want the ordinary C# subscription form used, with enable/disable pairing and behavior unchanged.

Right now the enable path assigns camera.ManualYawChanged = (Action)Delegate.Combine(camera.ManualYawChanged, new Action(OnYawChanged)), and OnDisable undoes it with the matching Delegate.Remove. That works, and the comment explains that the pairing keeps repeated enable and disable cycles from stacking handlers. But the cast and the explicit new Action wrapper hide the intent. A mismatch in delegate type or target between the two sides would be easy to miss. The compiler turns += and -= on a delegate into exactly these Combine/Remove calls, so switching to them keeps behavior the same. Remove still matches on method and target, so unsubscribing still works. I also need to update the comment, which names Delegate.Remove, so it refers to -= instead.

I'm not making ManualYawChanged an event, because that changes the camera's public surface. It is also probably beyond this cleanup, and the direct assignment from outside the camera shows it is not already an event. The weapon loadout panels use the same Combine pattern for OnSlotSelected, OnWeaponSlotSelected and OnWeaponAugmentationSlotSelected, so I'll convert those the same way for consistency. A test should check that enabling, disabling and re-enabling leaves exactly one OnYawChanged invocation per yaw change, and none after a final disable.